When two listed base folders turn out to be the same folder, the merged label only looks right if the second name starts with a two-letter word such as "im". Other first words, for example in translated labels, leave stray letters or a leading space, and very short names fail. The merged label should reliably drop the name's whole first word.

When a folder is already in bases and MainWindow.SameFolder matches it, the code appends " (= …)" to the existing entry's label using name.Substring(3). That hard-codes the length of "im " and is right only for a two-letter first word. With "auf …" it keeps " …" from the fourth character on, a leading space plus the rest. A longer first word leaves part of that word in the label. A name shorter than three characters throws. Since labels probably pass through translation, I can't rely on their first word's length.

I'll cut at the first space instead: name.Substring(name.IndexOf(' ') + 1). If there is no space, IndexOf gives -1 and the whole name is kept, so nothing throws. A leading space drops just that space. The comment needs rewording to describe dropping the first word. A test should pin a first word longer than two letters and a label without any space.